The passage-handling module no longer builds against the current LibBorne display options, and the anomaly beep sent to RS232 readers uses a character constant that does not compile. The project must build again, with the terminal shown as before and readers still beeping on anomalies.

Two references in this module stop the build. The first is the "Passage sur " message for a meal reserved on a simulated terminal, which asks GetLibBorne for TypeAffichage.Plein. Other callers are moving from Court and AbrevAppliAffichage to LibSeul, so the display enum probably now has a different set of members. Here I want the terminal word together with its label, so BorneLib looks like the right choice. LibSeul is probably only the bare label, which would read badly after "Passage sur". The Catch fallback, "Passage sur la borne " & P.Borne, stays as it is.

The second is the anomaly branch, which sends ControlChars.Bell to RS232 readers. VB's ControlChars has no Bell member, so I send Chr(7), the BEL character, directly. A test should check two things: the message line contains the BorneLib form of a known terminal, and an RS232 passage with anomalies sends a single byte 7 after the PIC and audio beeps.